On the invoice form, the period's start date is built as a day/month/year string (first of a month). That string is then read with whatever culture the machine is using. On a month-first culture the date comes out wrong or the form throws. The start date needs to come out correct under any regional setting.

Right now the code builds frmDT by hand as "01/" + MM + "/" + YYYY. It then hands that to Convert.ToDateTime, which parses using the current culture. Under a month-first culture that string is read as month 1 with the day taken from MM. The result is a wrong FromDate, or a FormatException when MM is above 31. The fix is to parse with the exact layout I built, using DateTime.ParseExact with "d/M/yyyy" and the invariant culture. Switching the thread culture would have side effects elsewhere on the form, so I am not doing that. Building the DateTime directly from the parts would also work, but MM and YYYY are strings here.

The single-letter "d/M" also accepts a zero-padded month, and "01" for the day. I still need to check that YYYY is always four digits on every branch that assigns frmDT. ToDate keeps its Convert.ToDateTime on DateTime.Now, which involves no string parsing. A test should set a month-first culture such as en-US and check that a month like 11 becomes the 1st of November, not January 11.